The workflow data-access classes assign the result of each database call to a throwaway local (i, Result, _result, res, maxCode) and then return it on the next line. This adds noise across the layer. Insert, update and delete methods should return the call result directly, with identical behaviour, so the code reads cleanly and consistently.

In this class, the insert into the evidence table and the DELETE from WF_TEMPLATE_EVIDENCE each run _database.ExecuteNonQuery and store the affected-row count in a local int i. The only thing done with i is to return it. The variable is never logged, checked or modified, so returning the call expression directly cannot change the value, the exception behaviour or the order of evaluation. Query construction, EscapeQuotes usage and the creation of the Database object stay exactly as they are. This is purely a tidy-up and not a fix to the SQL building.

The same pattern repeats across the sibling data classes for stages, actions, workflows, entities and templates, including a maxCode string in one of them, so I am applying the same edit everywhere for consistency rather than just here. A behavioural test is not really needed. Existing tests, if any, should still see the same affected-row counts returned from Insert and Delete.